When a pin is placed with the pin tool on a device's top side (the larger Y), the pin's name text ends up inside the device instead of outside it, beyond that side. The top and bottom contact sides of a device are mixed up. Pins on the top or bottom edge should get their name placed outside the device, on the correct side.

ContactLineSegmentToDevice takes the fit box corners from Get4Points and tests the edges in order: left (0–1), right (3–2), then 1–2 and 0–3, returning the first edge the tolerance circle around p meets. Today it labels edge 1–2 Bottom and edge 0–3 Top, which follows the old documented order of top left, bottom left, bottom right, top right. Get4Points is being reordered to bottom left, top left, top right, bottom right, with Top meaning the larger Y. That order is what DirectionUtil's west, south, east and north reading and the resizers' handling of edge 1–2 with the box's Top expect. After the reorder, edge 1–2 is the top and edge 0–3 is the bottom. So I swap the two Direction labels and leave the segments and the test order alone. Edges 0–1 and 3–2 stay the upright sides, so Left and Right need no change.

The sibling checker that uses Direction.TOP and DOWN needs the same swap, along with its comment and the Util wrapper's summary. A test should place a device, add a pin on its top side, and check two things: the pin's centre Y equals box.Top, and the name text's Bottom lies above box.Top.